The CSV (F8) path and the transfer-table fetch behind it have almost no test coverage. Two things can break unnoticed. The first is how F8 behaves when nothing matches or the user cancels the save. The second is whether the fetch honours each condition the list sets up: the date range, the store range, the trade type, string ranges and free-pick sets. An empty result should show message 15. A cancelled save should show message 21 and leave no CSV behind. Each condition should narrow the rows exactly as intended, and an empty free pick should return nothing rather than everything.

The existing CSV tests cover a successful write and the remembered folder in 初期設定.xml. Nothing pins down the two unhappy outcomes of F8, or how the monitor-detail form turns its parameter slots into a row set. Both areas are easy to regress quietly. A flipped branch can write an empty file instead of warning, and a dropped WHERE clause still returns rows, just too many. So I want tests that fail loudly in those cases.

For F8 I reuse the existing F8 helper and the message plumbing. First I run it for a date with no seeded data (20261231) and check that the message shown equals the text of CD 15 from the MSG table, read from the database rather than hard-coded. Next I delete the default output file, 移動入荷リスト_SK0422.csv in the current directory. I run F8 on the seeded date, answer the save dialog with Nothing to cancel, wait for message 21, and assert that the file still does not exist. Deleting the file first matters; otherwise a leftover from another test could mask a write.

For the fetch I could drive everything through the main dialog's text boxes. That would test the screen rather than the query, and some conditions, like the string range in slot 31 or a bare free set, are awkward to reach from the screen. Instead I set up gFrmモニター明細 the way the program does. I call subPara_new and set gintTABLE to 38. I turn on the get flags for slots 8 and 20, put the date range in gPara基本(1), and order by slots 3 then 20. Then I call ShowDialog on the UI thread and read TENPO/DENP out of gdtbOutTableM. One small lambda takes a setup action, so each case differs only in the condition it adds.

The seed for 20261212 should give a baseline of seven rows across three stores. On top of that I layer separate checks. A range of 2 to 2 in slot 18, which is probably the trade type, drops one slip. A store range of 2 to 3 keeps only stores 2 and 3. A string range of "S-02" in slot 31 keeps three rows. A department free set of {20}, with mblnBumonFree on, keeps the same three. The important edge case is a free pick with the where flag on and an empty set: it must match nothing. Treating an empty set as "no condition" is the natural wrong outcome. Duplicate slips (1/101 three times) stay in the expected strings because the fetch returns detail rows.

Alongside this, the report header condition for flag 11 compares against 10 twice, so a free pick of flag 11 never prints. That needs correcting to 10 Or 11, with its own test of the printed header. The free-pick and key-handling tests belong in their own test classes, not here.